When invoice details are recalculated from XML, the line discount percentage and discount amount are read only from the misspelled element names "nivdtlsiscpct" and "nivdtlsiscamt". Files that use the correctly spelled names lose their discounts. Both spellings should be accepted, so existing files keep working and correct ones work too.

For each detail node, the code sets boIVDetail.nIVDtlDiscPct and nIVDtlDiscAmt by passing xnID["nivdtlsiscpct"] and xnID["nivdtlsiscamt"] to getRecalculateValue, with a default of 0m. Each call sits in a try/catch. The names are misspelled: "sisc" instead of "disc". The indexer probably returns null when a node has no child with that name. So a file written with "nivdtldiscpct" or "nivdtldiscamt" gets no discount. It either gets the 0m default or falls into the catch, depending on how getRecalculateValue handles null, which still needs a look.

Renaming the keys outright would break any file that already uses the misspelled names. So I try the correct name first and fall back to the old one with ??. This needs no other change, as long as the indexer returns null when a child is missing. If a node has neither name, the behaviour is the same as today. Tests should cover the correct spelling alone, the old spelling alone, both spellings present (the correct one wins), and neither present.